The faster-balls power-up uses constants whose names say "slow", even though the power-up speeds the balls up. One is called a slow duration and one a slow value, but they set how long the boost lasts and how much it adds to the global ball velocity. Anyone reading or tuning this power-up is misled, and a test comment repeats the wrong name. The names should describe what the values do, with no change to gameplay. Related unclear names in other match scripts should get the same cleanup.

In the faster-balls power-up, the duration starts at BREAKOUT_DEFAULT_SLOW_DURATION, and catching another power-up extends it by the same constant. BREAKOUT_SLOW_VALUE is added to Ball.GlobalBallVelocity across BREAKOUT_ACCELERATE_TIME while the boost ramps up. When it wears off, the same amount is taken away again at Time.deltaTime times the value per frame. The code adds speed, yet the names say "slow". That is probably because this was copied from a slow-down power-up. It makes the tuning constants look as if they cut speed.

I'll rename them to BREAKOUT_DEFAULT_DURATION and BREAKOUT_SPEEDUP_VALUE and update every use. That covers the initial duration, both branches of the extension logic, the accelerate step and its final clamp, and the decelerate step. I could also merge the duration name with BREAKOUT_ACCELERATE_TIME or restructure the timer handling, but this should stay a pure rename: the values 10f and 2f and all comparisons stay the same, so behaviour cannot shift. Because the constants are private, no other code can reference them. The one outside mention is a test comment describing the 2-unit speed-up, and it needs the new name so it doesn't point at something that no longer exists.

I'm also clearing out other unclear names in the match code. The pad movement's aprovent becomes maxApproachStep, because it is the largest approach correction per frame. The combo controller's timer2 becomes comboWordTimer, because it drives the combo word animation. Both are local or private renames.

No new test is needed. The existing test, which catches three power-ups and then checks that velocity rose by exactly 2, should still pass unchanged, and that confirms the rename did not alter the speed-up amount or the stacking.